Some doc comments and names in the view-model code are stale or misleading. The RowSubject summary points at an AppRow type, and one override spells out the full namespace for ItemKind where the short name is used elsewhere. I want them to match the real types so the code reads correctly.

The summary on RowSubject uses a cref to AppRow, but the row view model is called ItemRowViewModel, so the cref no longer names the real type. The fix is to point the cref at ItemRowViewModel rather than delete it, because the link is what tells a reader what a subject feeds. HiddenCopySubject's Kind override writes Core.Model.ItemKind twice, while the abstract member in RowSubject uses plain ItemKind. That shows the short name already resolves here, so the qualified form is noise, and I drop it with no change in behaviour.

I'm doing the same pass in the related files. In ItemRowViewModel, the pattern variable "let" becomes "startup". The FreshWarningAsync tuple field "Denied" becomes "NeedsConfirm", because ConfirmBeforeStop means "ask first", not "refuse", and its doc comment changes to match. In AppHost, the Core.Model qualifier comes off ProcessSample, and the local holding a folder path is no longer named "exe". Every caller that reads the tuple by field name has to follow the rename, so I'll check those usages. These are pure renames, so the build passing and the existing tests staying green is enough verification.